Any message sent between the remote API client and the GateKeeper service that contains non-ASCII characters, such as accented names or other scripts, gets corrupted. Those characters arrive as question marks. Payloads should survive the round trip intact in every language so that user data is not silently damaged.

Right now the remote API client turns the dto string into bytes with Encoding.ASCII. It writes the byte length as a 4-byte prefix, then the payload, and it decodes the reply the same way. ASCII swaps every character above 0x7F for '?', so anything non-English is lost before it ever reaches the wire. The fix is to use UTF8 for both GetBytes and GetString. The length prefix already comes from bytesToSend.Length and not from the string length, so multi-byte characters still frame correctly. Pure-ASCII traffic produces identical bytes, which keeps older peers working for plain text.

This only holds if every endpoint agrees on the encoding. The other remote client and the core Send and read helpers have to switch to UTF8 together with this one. Any other endpoint still needs a look. A test should round-trip a string with accented and CJK characters and check both the decoded text and the prefixed byte count.